Several small static accessors in the Fases class, such as the shot-count string getters, the marble-count lookup and the improvement check, store a value in a throwaway local only to return or compare it on the next line. This makes the code noisier than it needs to be. Simplify these methods without changing what they return.

ShotsBest, ShotsMin, ShotsLose and NumCanicas each fetch the current phase into f from arFases[idStrFase]. Each then puts its result into a local (s or _v) and returns it on the next line. The improvement check does the same with aux: it stores f.NumCanicas(shots) and then compares it with f.canicasAchieved using a strict greater-than. None of these locals is used again, so they add nothing. I'll return or compare the expressions directly. This is a behaviour-preserving tidy-up and the only thing I have to keep exact is the semantics.

ShotsMin must still report shotsLoser minus one, as its comment says. The improvement check must keep the strict comparison, so an equal score still does not count as improved. Each method calls f.NumCanicas or ToString once either way, so inlining does not change evaluation order or the number of calls. I'm leaving the shared static f assignment alone, because changing it is outside this cleanup. No callers need changes. A test should pin the existing outputs: ShotsMin for a known shotsLoser, and the improvement check returning false on an equal score.